The MainForm constructor that takes a CScene pointer and an open-file string is hard to follow because its local variables have opaque names. The flag that decides whether the finally block disposes the form, the flag guarding the freed sAreaInt block, and the two pointers used to build MaskDirtyRect say nothing about their purpose. Anyone touching this constructor has to reverse-engineer the cleanup logic first. The locals should be renamed to names that describe what they track, so that the constructor and its cleanup paths can be read at a glance. Behaviour must stay exactly the same.

The constructor uses an outer boolean that starts false. It is set to true when CreateEngine fails and the constructor returns early, and again at the very end after SetupLayerManagementButtons. The outer finally calls base.Dispose(true) only when the flag is still false, which means the constructor threw partway through. Inside, a 16-byte block comes from Module1.@new. If it is non-null, its four ints are zeroed and it becomes the second pointer; if it is null, that pointer is null. An inner flag is then set, and the inner finally calls Module1.delete on the block only when that flag is still false. The second pointer is assigned to MaskDirtyRect.

The names do not explain any of this. enableExceptionSemanticsRestoreVariable really means "the constructor finished or deliberately bailed out, so don't dispose", and I'll call it constructed. Strictly, the CreateEngine early return isn't full construction, but it is an intended exit rather than an exception, so the name still reads right at the finally. enableExceptionSemantics marks that the block's fields were initialised without throwing, so cleared fits it. ptr1 becomes block and ptr2 becomes rect, because it ends up as MaskDirtyRect. I considered swapping the raw offset writes for field access on sAreaInt or dropping the inner try/finally. That changes more than names and depends on the struct layout, which I'd want to check first, so I'm leaving the structure as it is.

This is a pure rename inside one method, and nothing outside refers to these locals, so no other code changes. A test can't see local names. What should hold is existing behaviour: the form disposes itself when an exception is thrown during construction, it does not dispose on the CreateEngine-failure return, and MaskDirtyRect points to a zeroed rectangle after normal construction.